The column helper decides on unit labels and conversions by comparing the stored temperature, speed and distance settings against bare integers such as 1 and 2. A reader cannot tell which unit each number stands for without checking elsewhere, and the tests that drive these settings use the same bare numbers. I want the unit checks to say which unit they mean, in both the helper and its tests, with no change to which headings or converted values come out. A comment also misspells the ZDR device type as "ZRD", and that should be corrected.

Right now GetAirTemperatureColumnName and GetAirTemperature check Settings.Default.TemperatureUnit == 1 to mean Celsius and treat anything else as Fahrenheit. The speed methods switch on SpeedUnit, where case 1 is km/h, case 2 is m/s, and the default is mph. The distance column name switches on DistanceUnit, where 1 is km, 2 is m, and the default is miles. The only place that says what these numbers mean is a comment above each branch. One comment in the job-selection handler also says "ZRD" while the code right below it compares against "ZDR".

I plan to swap each literal for a cast of a named enum member: TemperatureUnit.Celsius, SpeedUnit.KilometerPerHour and SpeedUnit.MeterPerSecond, and DistanceUnit.Kilometer and DistanceUnit.Meter. I need to confirm that those enums exist and that their members carry exactly the values the literals have now: 1 for Celsius, km/h and km, and 2 for m/s and m. If they don't, the behaviour changes without anyone noticing. I keep the settings typed as int and cast at each comparison. Changing the setting type would mean touching the settings schema and any saved user values, and that is more than this cleanup needs.

The default branches stay exactly as they are. Any value other than the named ones, an unset value included, still falls through to Fahrenheit, mph or miles. The arithmetic stays the same too: ×3.6 rounded to 2 places for km/h, unchanged for m/s, and ÷0.44704 rounded for mph. A null input still returns null. The comments that mention "value 1" and "value 2" still hold, so I can leave them in place.

The DetailsViewModelTests set these settings with bare numbers, including 2 for Fahrenheit and 3 for mph. I'll switch those to the enum members as well, which assumes TemperatureUnit.Fahrenheit and SpeedUnit.MilesPerHour exist with those values. The tests should still check that the Fahrenheit/mph selection and the Celsius/km/h selection produce different headings and values. That pins down that the named values still match the branches they used to match.